Several small motion and animation behaviours that the game's scenes rely on do not exist yet. Windows and items need to ease to a per-state position, scale or sprite colour. A window that has shrunk to almost nothing should move off-screen, and effects should remove themselves after a countdown. Without these, scenes cannot animate as intended, so they are wanted along with tests that confirm each one settles where it should.

Several of these behaviours share one easing rule, run in FixedUpdate: the next value is (current * speed + target) / (speed + 1), with the target picked from an array by `state`. That holds for position in goTo2, for localScale in scale_by_state and for SpriteRenderer colour in color_by_state. goTo2 also adds an optional sideways offset that decays over time. color_by_state snaps to the exact target once the summed channel difference drops below 0.01, so an exact comparison is sound there. For position and scale the tests also assert exact equality after 200–300 frames. I expect the float easing to land on the target eventually, but I should confirm it does and doesn't end up one ulp away. SelfDestroyTimer counts `odpocet` down and calls Destroy at zero.

The tests go in a new fixture next to the small-component tests and use the same Make and Frames helpers. goTo2 should reach the position for state 1 and then return to the origin for state 0, because unset array entries are zero. scale_by_state should reach the scale for state 1, and with `move_away_when_too_small` set it should shrink to state 0 and leave world x at -1000. color_by_state needs its SpriteRenderer in place before the component is added, because it looks the renderer up in Awake. The timer test checks that the object still exists after exactly the countdown and is gone a few frames later. That leaves room for Unity destroying objects late and for however the harness orders frames, which probably still needs a look. Out-of-range `state` values are not guarded, so the tests keep to valid indices.